This page works out which amount box shows which return column by matching field names, then loads and saves those boxes against scorp_return, all with its own private code. Other Form 1120S pages, such as page 4 with Schedules L, M-1 and M-2, need exactly the same behaviour against their own tables. Copying it into each page would let the pages drift apart. The matching, loading and saving should live in one shared place that any page can use with its own table and columns. This page should keep behaving as it does now.

Right now the page finds its boxes by reflecting over its own instance fields. For each column it looks for an UltraMaskedEdit field named "txt" plus the column name without underscores, compared without regard to case, and keeps only fields that hold a value. LoadStoredValues selects the input and total columns from scorp_return and formats each value with BraneNo.InputFieldFmtAmount. VerifyAndSaveCustomerInfo inserts a scorp_return row if there is none, then runs one update that sets each input column to BraneNo.FormatAmount of its box text, where scorp_returnID='1001'. None of this depends on the page beyond its fields and the table name, so it can be shared.

I'm moving the logic into the existing GalriTiaScreenDefaults static class, which already holds the plain clear and reset behaviour for the pages. The new load and save helpers take the screen as a Control, plus a table name and a column list. The reflection then runs on the passed control's type, not on GetType(). The "ID" column used in the existence check comes from the table name, so for scorp_return it is still scorp_returnID. This page's private BoxesOf, LoadStoredValues and VerifyAndSaveCustomerInfo become one-line calls to the shared helpers. The isUserInputMode toggling stays in the page, around the load, because it belongs to the page. I considered a base class for the pages, but the pages are partial classes with their own bases. A static helper that takes the control avoids changing their inheritance.

One edge case: if no box matches any column, the old code built a select or update with an empty column list. The shared helpers return early instead, which matters for pages whose columns are only partly on screen. When I write the save helper, the update must still target the return's row the same way this page did. I need to check that it keeps the '1001' row selection, so scorp_return saves don't change. After the move, System.Reflection is no longer used here and its using goes. System.Linq stays because the load still uses Concat on the column arrays.

A test should pin down the following. The field-name matching is unchanged: underscores are dropped, case is ignored, and null fields are skipped. Loading an empty table shows formatted blanks. Saving creates the row when it is missing. A page with no matching boxes issues no query. Round-tripping a value on this page should give the same text as before.